When a Piccolo message declares a length longer than the bytes actually received, parsing the frame bytes throws instead of returning data. Truncated or short buffers should parse without an exception, and the frame bytes should hold only the data that is really present.

Right now the frame bytes are an ArraySegment over bytes.Array starting at bytes.Offset + 15, with a count of length - 12, where length comes from the message header. Nothing checks that count against what the buffer holds. If the header claims more than bytes.Count - 15, the segment runs past the data, and the ArraySegment constructor throws when it reaches the end of the underlying array. The field just above already guards short input: numberOfValidFrames falls back to 0 when bytes.Count < 15.

I'll cap the count at the smaller of length - 12 and bytes.Count - 15. I'll keep the existing EmptyByteArray fallback for any count that is zero or negative. That covers short buffers and zero or negative declared lengths together. Throwing an explicit parse error would be the other option, but these fields already degrade to defaults, so clamping fits that pattern. The remainingBytes computation already checks bytes.Count against length + 3, so it can stay as it is. Tests should cover three cases. The first is a declared length larger than the buffer, which should return the available tail. The second is a buffer of exactly 15 bytes, which should give empty frame bytes. The third is a well-formed message, where the result should be unchanged.